Three small robustness problems show up in the app install and uninstall view model. If the download task fails or ends early before it sets its completion flag, the overlapping install loop keeps polling until the user cancels, and the download error is never surfaced. The submit-app availability check throws if the software installs collection is null. Uninstalling portable apps gives no confirmation, because the prompt only appears in silent mode. The install flow should always end and report download failures, the availability check should tolerate a missing list, and portable uninstalls should ask first.

Right now the install loop keeps going while `!downloadsCompleted || appsToInstall.Count > 0`. The download task sets `downloadsCompleted = true` only at the end of its body. If it throws, or leaves early before reaching that line, the flag stays false. The loop then spins on its 200 ms delay until `ct` is cancelled. On top of that, nothing ever awaits `downloadTask`, so its exception is lost. I could wrap the download body in try/finally so the flag always gets set. But checking `downloadTask.IsCompleted` in the loop condition covers every way the task can end, and it leaves the flag's meaning alone. Apps already queued still drain, because of the `appsToInstall.Count > 0` term. After the loop I await `downloadTask` so a fault or cancellation is raised on the install path instead of being swallowed. The list is still shared without a lock, and I am not changing that here.

The getter that decides whether submitting is allowed calls `SWInstallsCache.SoftwareInstalls.Any()`. That throws if the collection has not been populated yet, and a property getter is a bad place to throw. Comparing the null-conditional result against `true` keeps the existing meaning and returns false when the collection is null.

For uninstall, the confirmation currently appears only when `Settings.UninstallSilent` is set. Portable apps probably have no uninstaller that asks the user, so they need our prompt too. I will add `isPortable` to that condition and update the comment.

Tests should check three things. First, a faulting download task ends the install loop and the exception propagates. Second, the getter returns false when `SoftwareInstalls` is null. Third, a portable uninstall with silent mode off still asks for confirmation.